In online games, an info popup can report a cancel even when its owner accepts. A refusal recorded on an earlier popup carries over and is counted against the next one. Each popup's result should depend only on presses made on that popup.

Right now the press handler resolves a popup once m_nPopupPressCount reaches m_nPopupPressToDo. It then calls infoPopup.PlayPressAction with m_nHelpPopupReturnMask == 0, which means any bit left in the mask is read as a refusal. The existing comment already names the cause. The popup opened through ShowInfoTextWithOwnerAndDifferentTextForClient resets the press count but not the return mask. So a refusal left over from an earlier popup turns an accepted answer into a cancel. The other open path, the one that sets m_nPopupPressToDo to 2 before the network branch, has the same gap, because it also resets only the counters.

I'd rather clear m_nHelpPopupReturnMask wherever a popup opens, next to the existing reset of m_nPopupPressCount, than clear it after PlayPressAction runs. Clearing at open time also covers a popup that gets replaced before it resolves. Other places that open popups probably need the same check, and the comment at the resolve point should now say that each popup starts with a clean mask. A test should refuse one popup, then open an info popup in the online game, accept it, and confirm that it reports acceptance. It should also check the two-press case.